The drawing-board protocol is written as bare hex bytes, 0XF1, 0XED, 0XFC and so on, scattered across the room and page logic, the server's packet dispatch, the client's handler registrations and the replay reader. Nobody can tell what a byte means without hunting for a comment or the other side of the wire. It is easy to pick the wrong value, or to let the recorder and the player drift apart. Every opcode should be referred to by a readable name from one shared place. Wire bytes and recorded data must stay exactly as they are now.

The room and page classes build every outgoing packet by writing a hex literal into byte zero. For example, 0XF6 is sent when drawing is revoked and 0XE1 starts a custom drawing stream. 0XF1, 0XF2, 0XE3, 0XF4 and 0XF3 cover the start, data, pressure-data, restart and finish steps of a stroke, 0XED sets the pen, and 0XFD clears a page. 0XFB and 0XFC start and end recording, 0XFE notifies the room host, 0XF9 sets the active page, 0XF7 and 0XF8 add and delete pages, and 0XE5, 0XE7 and 0XE6 carry the user list, join and leave. The host pointer uses 0XEC to set and 0XEB to update. Some of these bytes are overwritten before the packet goes into the recording stream. 0XF2 becomes 0XEF and 0XE3 becomes 0XE2 when the gap since the last point is at least 20, and 0XEB becomes 0XEA or 0XE9 depending on the pointer timestamp gap. Those rewritten values appear elsewhere by name only in the replay reader's decimal constants.

The same numbers are repeated in the server's RegisterRawPacketHandler calls, in its switch on packet[0], in the client's handler registrations and sends, and as decimal constants in the replay reader (225, 226, 227 and so on). That makes four independent spellings of one protocol. The replay reader's own comment says its values must equal what the recorder wrote, and today nothing enforces that except care.

I will introduce one shared set of byte constants and replace every literal with a name that says what the packet does. I considered wrapping packet building in helper methods. That would change far more code than naming the bytes, and the packet layouts differ too much for one helper to fit. An enum is also awkward. Byte-zero assignments, WriteByte calls and the case labels in the switch all want a plain const byte without casts, and the replay reader's own private constants need a compile-time byte on the right-hand side. So I will use a static class of public const byte fields.

The names have to follow behaviour, not the client-side comments. 0XEF is the extended, timestamped form of drawing data, so I will name it DRAWING_DATA_EX. 0XE2 is the timestamped pressure form, and 0XEA and 0XE9 are the relative-delta and absolute-time pointer updates. END_RECORD serves two places: the marker a page writes at the end of its recording data, and the room-wide stop message. Both use 0XFC today, so one constant fits. NOTIFY_ACTIVE_PAGE likewise covers both the 0XF9 sent to a joining user and the one broadcast on page change. Cases I must not miss are the client's login write, which currently casts (byte)0x81. Once the constant is a byte, BinaryWriter still picks the single-byte overload. The replay reader has the opposite risk: a constant swapped by one position would silently corrupt playback.

The handlers elsewhere must move too: the server's login check and the JOIN_ROOM case, the client's sends such as REQUEST_DRAWING, and the replay reader's mapping. For the reader, I will keep its local OP_ names as aliases pointing at the shared constants rather than renaming its whole dispatch, which keeps that code stable. Anywhere else that still spells these bytes literally probably needs a search before I finish.

A test should assert each constant's numeric value against the current wire byte. That covers 0XF1 for DRAWING_START, 0XFC for END_RECORD, 0XE9 for the absolute-time pointer update, and so on for every one. Each OP_ alias in the replay reader should still equal its old decimal value. Ideally a recorded session produced before the change still plays back identically.